In the dress show panel, scrolling near the end of the list does not load the next page, so players cannot see more entries. Also, if a player switches tabs while a page is loading, the old tab's list can replace the new tab's contents. Both should behave correctly.

The paging check adds `width` to the absolute scroll offset of `container` to get `x`. It returns early when `x - container.rect.width < 160`. In the comment's own example, 2180 against a 2300-wide container, that difference is -120, so the method returns and nothing is requested. The comparison is backwards. It only passes once the view has gone 160 past the content, which almost never happens. What I want is the remaining space, `container.rect.width - x`, and an early return only while that space is at least 160. Then the example's 120 leads to a request. A test should cover that case and the exact 160 boundary.

`OnRequestCallback` rebuilds `dressShowDict` from whatever sort the event carries. A page that arrives late for a tab the player has already left therefore replaces the current tab's list. I'll compare against `GetSort()` and ignore a mismatch, but still clear `isRequest` first so paging isn't blocked. I should probably check that the tab-switch code loads its own list, so skipping the reload never leaves the view stale.